The models that the reference tally reads from have been reworked in other parts of the project. Several members it used are renamed, and a few methods are now properties. As a result, the reference-counting code no longer compiles against them. The tally should build again and produce the same reference counts as before for every category:

- vehicle types
- levels
- vehicle classes
- speed and time distributions
- bus lines
- 2D/3D model distributions

Users rely on these counts to see which network elements are still in use. A silent change in what gets counted would mislead them when they clean up a network.

The tally walks the network model category by category. Where a category's keys come from somewhere other than a dictionary, it reads them from model members: each vehicle type's VehicleTypeID, each link's or connector's Key, and a vehicle class's AllowedIds(). It also calls the detector's IncludedVehicleTypes(), a bus line's Priority(), Kind() and Stops(), each stop's TimeDistribution, and each 2D/3D distribution entry's Model2D3DID. The model types have since changed shape. The identifier is now exposed as ID on both vehicle types and LinkModel. Several no-argument methods have become properties. Every one of these call sites breaks the build, so the task is an adaptation, not a behaviour change.

Most of the fixes are mechanical. The vehicle type key becomes vehType.ID, and keyOf becomes x.ID formatted with the invariant culture. The parentheses come off AllowedIds, IncludedVehicleTypes, Priority, Kind and Stops. Each of these still feeds the same accumulators.Add calls with the same description strings, so the output text stays identical.

Two spots are less obvious. The stop's time distribution reference is now reached through GetCount(), and the distribution entry's model id through GetIndex(). Both names are unclear for what they carry. Before relying on them, I need to check in the model types that GetCount() really returns the time distribution id, not a number of something. Likewise, GetIndex() must return the 2D/3D model id, not a position in the entry list. If either one returns a positional or count value, the tally would quietly attribute references to the wrong ids. The Distinct() calls would also then dedupe the wrong thing.

For the Levels category, I am moving the inline loop into a helper, AddFlaggedLinkLevels, which takes the combined link/connector list, keyOf and the accumulators. The old loop filtered on CongestionPeriodLevel and added each item's Level under its key. The helper must keep exactly that filter and that key, or links without the flag would start counting as level users. I still need to write or confirm the helper's body against the reworked LinkModel, since the flag and Level members may also have moved. The section loop that follows stays as it is.

I considered keeping the old names as compatibility shims on the model types. That would leave two ways to read the same value and hide the rename. Since this file is the consumer, updating the call sites is cleaner. Other consumers of these members elsewhere in the project probably need the same treatment, and the build will point them out.

A test should build a small network and assert the per-category counts and reference descriptions. It needs links and connectors with and without the CongestionPeriodLevel flag, a detector and vehicle class with repeated type ids, and a bus line whose stops share a time distribution. It also needs a 2D/3D distribution with two entries for the same model. The checks are that the flagged-only level rule holds, that duplicates count once per owner, and that keys come out as invariant-culture strings of the new ID. The time distribution and model ids recorded should match the ones set on the stops and entries. That last check is what would catch a wrong reading of GetCount() or GetIndex().